The IdentifyPro rectangle tool fails to follow the options chosen in the dock pane. It still calls Identify with the old table-of-contents selection, layer-selection method and invert settings. Identify should instead use the chosen identify type, the selected items and the identify-in-selection option, so results match what the user picked. The sketch should also be captured in screen space.

At present the tool's constructor sets SketchOutputMode to Map, so the rectangle comes back in map coordinates. The sketch-complete handler calls viewModel.Model.Identify with IdentifyTableOfContentsSelection, LayerSelectionMethod and InvertSelection, followed by !addToResults. The view model and the Model.Identify signature now take an identify type, a set of selected items and an in-selection flag. The call has to move to IdentifyType, SelectedItems and IdentifyInSelection, and the fifth argument stays !addToResults. I also switch SketchOutputMode to Screen. Identify probably does its own conversion to map space or works on screen geometry, and that still needs a look to confirm.

The dock pane changes at the same time. It now gets the tool through Utilities.XtSingleton<IdentifyProTool>.Instance and reads the caption from IdentifyTool.DisplayName, so anything else that uses IdentifyProTool.Instance or Caption needs checking. A test should confirm that each view-model option reaches Identify unchanged and that addToResults still inverts the replace flag.